Imported profiles with tapered flanges and webs, which look like channel or I-sections, come out with their fillets swapped. The arc at the flange-to-web corner uses the other radius, and the arc near the bottom of the web does the same. The outline should round each corner with the radius that belongs to it, so the imported section matches the real steel profile.

In this part of the outline, the corner at p7 sits where the flange meets the web, which is the root fillet. It is tested and rounded with `we`, and its arc is tagged `-we`. The next corner, at p9 near the bottom of the web, uses `r`. Judging by how the profile is assembled, `r` is probably the root (flange-to-web) radius and `we` is probably the edge or toe radius. If so, the two radii are simply crossed between these two corners. That gives the wrong arcs, and it can also skip a fillet or add one wrongly through the `moltl * x < tollraggio` check.

The fix is to swap the radius at both corners while keeping the sign convention. The p7 arc stays negative because it turns the opposite way, and the p9 arc stays positive. The comment is updated to match. Before relying on this, I still need to confirm what `r` and `we` mean where the parameters are read, since their names are unclear. The same swap has to apply to the threshold test, the `Raccorda` call and the stored `c1[2]`, so each corner stays consistent with itself. A test should take a profile with clearly different root and toe radii and check the arc radius and sign at both corners. It should also check that a zero radius at either corner gives a sharp point.